The test suite repeats expensive setup. The device-reset test restarts every service just to get back to a state where the device's lines are monitored, which the test right before it already reaches. I want the reset behaviour still covered, but without that duplicate setup.

The test that checks the regular line collection already restarts into a profile whose monitored device has lines. It ends by asserting that MonitoringService.IsContainsLine is true. ResettingTheDeviceEndsTheMonitoringOfItsLines then builds that same state again on its own: it calls ProfileConfigurationService.Current.RestartServices() through Events.Get and asserts the same flag before calling Profile.ResetDevice(). The only new thing it checks is the last step, so the second restart adds cost and no coverage.

I'll move the reset check to the end of the earlier test and leave a short comment naming the behaviour. After the existing true assertion, the test resets the device and asserts IsContainsLine is false. The true check then serves as the precondition, so the test still proves the flag flips and not just that it was never set. The risk is that the merged test now depends on the order of its steps; that is acceptable since it is one linear scenario. The EventsArgs.Events using probably becomes unneeded, but I need to confirm the file still builds without it. One other test file gets the same kind of trimming; the rest drop tests or assertions outright.